Two kinds of Dmg arithmetic give wrong results. Dividing a plain number by a Dmg (for example 100 / dmg) returns dmg divided by the number, as if the operands were swapped. Adding to a Dmg returns a value that does not keep the left operand's own bounds and overflow settings. Both break damage math that depends on operand order or on per-instance caps.

The reversed division overloads, operator /(double b, Dmg a) and operator /(int b, Dmg a), both compute a.Val / b. That is the same as the Dmg-first overloads, so the operands are silently swapped. They should compute b / a.Val and still pass the result through the constructor, so truncation and clamping match the other division paths. One edge case needs a test. With a.Val of zero, the int overload does long division and will probably throw. The double overload gives an infinity that the constructor then handles, and I should check how it clamps that.

Add takes the source Dmg, the left operand, but every branch builds a fresh Dmg from a + b. The source is only used for OverFlowBigInt and UnderFlowBigInt in the catch blocks, so the sum probably loses whatever per-instance bounds the source carries. Since Dmg is a struct, I can copy the source and set Val on the copy. That keeps its fields without a new constructor overload, and the existing try/catch fallbacks stay as they are. Setting Val directly skips the constructor's clamp, so I need to confirm that is acceptable for sums. Tests should pin b / dmg against dmg / b for both numeric types. They should also check that dmg + x keeps the left operand's bounds, and that the overflow paths still return the source's OverFlowBigInt and UnderFlowBigInt.